When ManageScopesPerTab is off and no tab is selected, switching builds a new scope context with an empty second part. That discards the current scope, such as one registered through RegisterScopeAsync. With no tab selected, the active scope context should stay as it is.

Right now the handler takes the previous context from _lastScopeContext, falling back to an empty ScopeContext. It always builds the new one from newScope, plus either the selected tab's Title or an empty string. When ManageScopesPerTab is off, the empty second part matches what adding a tab builds, which is fine while a tab is selected. When selectedTab is null, though, a fresh ScopeContext is still built from whatever newScope holds. So a scope set up outside the tab flow, for example through RegisterScopeAsync, gets replaced and its key changes.

I'll keep oldScopeContext as the new context exactly when ManageScopesPerTab is off and selectedTab is null, and leave every other path as it is. Then newKey equals oldKey, and the key-comparison logic that follows should treat it as no change. I still need to confirm that. A test should register a scope, clear the selection with per-tab management off, and check that the key stays the same. It should also check that per-tab mode with a null tab behaves as before.